When a player proposes surrender in peace negotiations, the score rewards and bad-boy points are booked as if the proposer had won. The proposer always gets the winner effects and the opponent the loser effects. A surrendering proposer should get the loser-side effects and the opponent the winner-side ones.

Right now, each proposition added to propositionList adds to the proposer's score using GetScorePointsReward(PlayerOponentProposer, false). It adds to the opponent's score using GetScorePointsReward(PlayerPeaceProposer, true). The bad-boy totals always take affectOnBadBoyWinner for the proposer and affectOnBadBoyLoser for the opponent. That is wrong when peaceCategory is PeacePropoposeCategory.ProposeSurrender, because then the proposer is the losing side. I'll derive a surrender flag from peaceCategory. It flips the boolean passed to GetScorePointsReward and swaps which bad-boy field each side receives. The non-surrender case stays as it is today. The flag is computed inside the per-proposition code, which is cheap, and it keeps this fix local rather than changing the proposition's own winner/loser semantics.

I still need to check whether other peace categories, such as a white peace, should also be treated differently, and whether neededWarScoreToPeace needs the same care. I also don't know exactly what the boolean parameter of GetScorePointsReward means, so I'll check it. A test should add a proposition under ProposeSurrender and confirm the proposer gets the loser bad-boy value and the flipped score reward, then confirm a normal proposal is unchanged.